The band definition for the grid data source gives no way to say, per band, whether users may add, delete or change its objects in a grid. It also cannot say whether tagging is allowed. Forms that show read-only or restricted lists cannot express that on the band, either at design time or in code. Band-level settings for add, delete, update and tagging are wanted. Changing the first three should take effect on the grid right away.

Today the band class holds its data source, parent field, the all-fields flag, child bands and the field list, and nothing about permissions. Whether a band's rows can be added, deleted or edited is not decided per band. That is the gap. I'll give the band four boolean properties: AllowAdd, AllowDelete and AllowUpdate default to true, and AllowTagging defaults to false. Each carries a DefaultValue attribute with the same value as its backing field. The designer then only serializes changed values, and existing forms keep their current behaviour.

The setters for the three grid permissions call back into the owning data source through ApplyBandPermissions, and only when dataSource is non-null. A band may be built or configured before it is attached, and it must not throw then. The data source probably needs to re-run that method once a band is attached, so settings made earlier still take effect. I still need to confirm that. AllowTagging has no grid counterpart in this step, so it just stores the value.

Separately, the Alrato.Reflection and Alrato.Text usings are probably no longer needed in this file, and I'll drop them if the build confirms it. Tests should cover the defaults, that setting a permission on an attached band updates the grid's add, delete and update behaviour, and that setting it on a detached band does not fail.